On the team selection screen, when a player claims a spot that another player's cursor is resting on, that cursor should jump to the nearest free spot on the same team, or to the centre if the team is full. Today it can land on a spot that is already taken, or jump across to the other team's column, which leaves players stuck or confused. Pushing cursors aside should respect which team spots are actually occupied.

The displacement logic in the team claim code looks at `spotTaken`, which is not the array that records team spot claims. `teamSpotTaken` is, and it is what the tests check once players leave the teams. So occupancy is read from the wrong place. The bounds are also off. The eight `teamClaimSpotButton` entries are two teams of four, indices 0–3 and 4–7. The old guards for the ±2 and ±3 offsets only exclude indices 1, 2, 5 and 6. From spot 3, for example, spot + 2 reaches 5, which is on the other team. From spot 0, spot − 3 goes negative.

I am rewriting those guards in terms of the position within the team, `spot % 4`. The +2 move is allowed only for positions 0–1 and −2 only for 2–3. The +3 move is allowed only from position 0 and −3 only from position 3. The ±1 checks already stop at team edges with 3/7 and 0/4, so I keep them and switch their array to `teamSpotTaken`. If nothing is free, the cursor falls back to `playerTeamCenterNode` as before.

While here, I am starting `EnterRobots` by name so it matches the `ExitRobots` call elsewhere. That probably lets the coroutine be stopped by name, but the callers still need a look. A test should claim two middle spots, then have one player claim spot 0 under another's cursor, and assert that the cursor ends on spot 3. A second test should check that leaving the teams clears `teamSpotTaken`.